The XML doc summaries on BaseCameraBehaviour and FixAspect describe how the code works, for example that it registers with CameraManager in Awake and keeps the width:height area with black bars. They should state only what each member is for, with the implementation notes kept as inline comments.

Today the class summary says that Awake registers the camera with CameraManager using the class name as the key. The FixAspect summary says it keeps the width:height view on every screen and fills the rest with black bars. Those are implementation details. They show up in IDE tooltips, and they go out of date as soon as the body changes. A summary should say what something is: the class is the camera base class, and FixAspect fixes the aspect ratio.

The details are still useful to a reader, so I am moving them rather than deleting them. One short comment goes next to the CameraManager.Instance.Add call in OnAwake. Another goes above the scale calculation in FixAspect. I am not changing the logic, including the scale < 1f branch and the Camera.rect assignment. Because only comments change, there is no behaviour to test. Other camera classes probably need the same cleanup to keep the doc comments consistent.